Recording the "keep trying to create a new PQ in another PCC" history event currently means each caller assembles the event data and picks a severity by hand. There should be one typed way to log it, with the final attempt shown at Warning level so it stands out in the history.

This history item already knows how to describe itself. Its text builder appends "Keep trying to create new" with the PQ and PCC names for the given Gds. What it lacks is a typed entry point. Callers probably go through the generic base Record, passing Id, a WorkHistoryItemClassEnum and a hand-built Data, so the severity choice and the filling of Gds, Pcc and LastTry get repeated wherever the event is raised. Sibling history items are getting the same kind of helper, so this one should match them.

I'll add a static overload that takes the context, the GdsSession, the PCC and a lastTry flag. It derives Gds from gdsSession.GDSType and forwards to the base Record with this item's Id. When lastTry is true the class becomes Warning; otherwise it stays at ItemClass. The consequence is that one Id can appear at two severity levels, and I'll state that in the doc comment so nobody filtering history by class is surprised.

I'm choosing the flag over a second event Id because the description text already depends on the same data. Existing call sites will probably need switching to the new overload. A test should check that lastTry true yields Warning and false yields ItemClass, and that Gds, Pcc and LastTry are carried through.